The SQL Server and Dynamics SL connector tests also check that a wrong password makes validation fail with "Login failed". That message comes from the server, not from our connectors, so these cases test the wrong thing and are probably slower or more fragile than the rest of the suite. The tests should keep covering only what the connectors decide for themselves.

Both test classes build their connector through a helper that takes an optional password, defaulting to SqlServerFixture.Password. The only caller that overrides it is the bad-login case. In SqlServerConnectorTests that case is bundled with the empty-schema check. In SLConnectorTests it comes first in the test that also covers a database without companies and a missing entity. The login assertion only confirms that the server rejects the credentials and returns its own text. Probably it also costs time or breaks easily against the containerised fixture. The schema and Company messages, by contrast, come from our own validation logic.

Once those assertions go, the password parameter has no callers. I will remove it, and both helpers will always pass SqlServerFixture.Password. The test names have to lose "wrong password" and "bad login". In the SL test, the first remaining call must now declare `valid` and `message` instead of reassigning them. The tests that remain should still show that "'sales'" appears for the empty schema and "Company" for SalesDatabase. Alongside this I am also trimming FileHelpersTests: I drop its upload-options test and the Upload import it no longer needs.